The internal class that holds the P/Invoke declarations and native helper routines is named `Module1`. The name says nothing about what the class does, so reading interop call sites is harder than it needs to be. The class should carry a descriptive name that follows the usual .NET convention for native-method holders. Behaviour must not change.

At present every P/Invoke and native helper call in the Direct3D10 and GraphicsInfrastructure wrappers goes through `Module1`. That covers `D3DX10PreprocessShaderFromMemory`, `D3DX10PreprocessShaderFromFileW`, `GetNativeMacros`, `CheckResult`, `GenerateException` and `delete`. In the preprocessing path in this file, the source is in memory when `source` is non-null and otherwise comes from a file by `name`. Either way the macros are converted with `GetNativeMacros(&macros)`, and a nonzero hr is turned into an exception by `ShaderByteCode.CompileException`. None of that logic is wrong. The only issue is the opaque class name.

I'm renaming the partial class to `NativeMethods` rather than adding an alias or a forwarding wrapper, because a wrapper would leave two names for the same thing. Since `Module1` is partial, every part must be renamed together, or the build ends up with two classes. Every call site across the other wrapper files, plus the comments that mention `Module1`, needs updating in the same sweep, and the remaining files still need a look. A clean build with no remaining `Module1` references is the main check. The existing shader preprocess and compile tests should then pass unchanged.